The TCP header reader tests flag bits with bare hex literals (0x02, 0x10, 0x01, 0x04, 0x08), which makes it hard to see which bit is which. These should be easy to check and should stay in step with the flag values used when packets are built, so that reading and writing cannot drift apart.

Right now TcpHeaderReader reads byte 13 of the raw header and masks it with literal numbers: Syn with 0x02, Ack with 0x10, Fin with 0x01, Rst with 0x04, Psh with 0x08. The values are right, but a reader has to remember the TCP flag layout to confirm that. The packet builder probably needs the same bits when it sets flags on outgoing segments. Two separate copies of these numbers could quietly diverge. I'll name the flags once on IpPacketBuilder and have the reader's properties mask against those names, so each bit has one definition shared by both sides.

I'm not changing behaviour. Each property still masks the same byte 13 and tests for nonzero. The builder's constants have to carry the same values the reader uses today. Their type has to work with a byte and the & operator. It's probably worth checking whether other places in the builder or elsewhere still use raw flag literals. A test should build segments with each flag set on its own, and some in combination, then confirm the reader reports exactly those flags.